Several end-of-game and start-of-game flows misbehave. When there are no top panel, pause trigger or boosters list to animate the start, choosing an avatar never places the player, so the game stalls. Finishing exactly on the late par does not count as late. A final score that rises only a little never appears on the score screen. Replay should also leave the boosters locked for the new map. Each of these can leave a session stuck, scored wrongly or showing stale numbers, so all of them should be fixed and covered by game-flow tests.

The GameManager start sequence adds each panel's TriggerStartAnim result to m_tweenCounter. It then waits for StartAnimComplete calls to count down and reach PlacePlayer. The comment there says the <= check lets a zero count still place the player on the first call. But with no panels, nothing ever calls StartAnimComplete, so the player is never placed. I will place the player right after the triggers whenever the counter is not positive. Calling StartAnimComplete myself would also work, but it would push the counter below zero and pretend a tween finished. The game-flow test clears TopPanel, PauseTrigger and BoostersListUI before the avatar click. It then checks that the player stands on the entry and that MapTile.MasterLock is released.

The result check uses Moves > LatePar, so a player who finishes exactly on the late par is not judged late. Changing it to >= moves that boundary case into LATE. The theory rows have to move with it. The row that meant "just in time" shifts its late value from 0 to 1, and the LATE row now sits on the boundary with 0. That probably reflects how the test derives the pars from the moves, which I still need to confirm against the helper.

In GameOverResultUI, the label only changes inside the count-up branch. When the rise is too small for that branch, ScoreValueLabel keeps its old text. An else branch will write m_targetScore with "F0". To test it, I give ScoreAnimDuration a huge value, which probably makes the per-step rise too small to count. I then walk to the exit and expect the label to read double the score, as the in-time path gives. I also want the Replay test to assert that every booster in BoostersManager is locked. Where Replay resets the boosters still needs a look.